In settings, confirming the export dialog can crash the app if anything fails during the export. That includes a storage check on the chosen path or a missing album instance. The user should never lose the app this way. A failed confirmation should be absorbed quietly so the app keeps running.

The confirm handler is an async lambda wired to btnConfirm.Click. It dismisses builder1 and then runs the export flow. That flow sets AlbumFragmentImage.instance.isUIChanged, calls clsGeneralOperation.CheckAvailableStorageForGivenPath on files[1].AbsolutePath, does the export work, and finally calls HomePageActivity.instance.OnBackPressed(). The handler is async void in effect, so an exception anywhere in it has no caller to catch it. It goes to the synchronization context and probably takes the process down. Several steps can throw: a null static instance, an out-of-range files index, or an I/O error.

I wrap the whole body after Dismiss in a try/catch that swallows Exception. I do this rather than guarding each call, because the failure points are many and the aim is simply not to crash. One edge case follows: on an exception, OnBackPressed is skipped, so the user stays on the screen. That differs from the comment's claim that it navigates back in every outcome. A test should throw from inside the handler and check that the app survives.